The local test HTTP endpoint's constructor raises the process-wide thread pool minimums to at least 64 every time it is built. That quietly changes global runtime state for every other test in the run. A test helper shouldn't do that, so this side effect should go.

Today the SefazLocal constructor reads the thread pool's minimum worker and IO thread counts and raises each to at least 64 before starting the listener. The summary comment justifies the helper's design by saying it runs on a dedicated thread with blocking socket calls, so a busy thread pool can't keep it from answering. If that holds, the SetMinThreads call is redundant: the endpoint doesn't depend on pool threads to answer. I'd still confirm the serving loop really runs on its own thread. Meanwhile the call mutates global state that outlives the object and is never restored, and it affects unrelated tests and the timing they see.

So I drop the GetMinThreads/SetMinThreads pair and leave the rest of the constructor alone: store the response, start the listener, derive Base from the bound port. I also trim the doc comment. It should say the endpoint answers from a thread of its own, without the claim about thread pool pressure that justified the tweak. No other code needs to change. The existing tests using SefazLocal should keep passing under a full parallel run, and that is the check that matters.